The angular manager form no longer builds against the current 3D chart control. Its setup still uses popup-menu, colour-mode and polar zero-axis names that the control does not provide, including Line, Property and About menu entries. The chart should keep the same setup: the light, alpha-blend and wired/solid menu entries, user scaling, a colour bar, and a polar plot measured from the positive Y axis. Separately, once a BSDF file is loaded, the 2D angular editor should show the selected slice of the current incident ray, so users can see and edit the data without extra steps.

The chart set-up in frmAngManagerII clears the popup menu and adds Light, AlphaBlend, Wired_Solid, Line, Property and About entries. It sets the colour bar with ColorModes.Jet and the zero axis with PolarZeroAxis.AxisY. Those names do not resolve against the D3DGraphicChart control the project now uses. The same zero-axis value is also passed to both clsArrowPlotEngine constructors, and that happens in two places: in the branch near the chart set-up and in the later block that fills the candela table. The existing comment asks that the two arrow pairs stay identical so the arrows do not change when the data disappears. Whatever replaces AxisY therefore has to go into all four constructor calls.

I map each name to the control's vocabulary. Wired_Solid becomes PopupMenuItems.Wired, and I keep the "Wired/Solid" caption and the .Wireframe state. AxisY becomes PolarZeroAxis.PositiveYAxis. That is probably the intended meaning, because the arrow comment reads "y axis". For the colour bar I use ColorModes.ColorBar_Abs and keep the 16, 0, 8 arguments. I should confirm against the control that this gives a comparable colour scale, since Jet has no direct counterpart. The control has no Line, Property or About items. I could drop those three calls outright, but I comment them out with a short note saying why. That leaves a record of what the menu used to offer and does not invent substitutes. User scaling, RemoveCallbackProc, the aspect ratio, the polar plot type and the tick counts stay as they are.

The second need is the 2D angular editor. After an import, nothing in this form pushes the current slice into AngEditor_Chart2D. I add a public UpdateAngularEditor so the import paths can call it once the data is ready. It reads gData_Drawn.SphereData at gIncAngle_INC and gAziAngle_INC. It takes the slice at gCurrentAzimuth and copies its control points into X and Y arrays, where X is the signed polar angle. It draws them as "curve0", refreshes the chart, and then calls UpdateTextbox_YaxisMaxMin_AngEditor_Chart2D so the y-range boxes match what is drawn. I delete "curve0" before adding it again, so repeated calls replace the curve rather than stacking copies. I still need to check that _DeleteCurve tolerates a curve that does not exist yet, because the very first call will hit that case.

Edge cases: the sphere data for the current ray can be Nothing, and so can the slice at gCurrentAzimuth. Both cases exit quietly, because an editor with no data is a normal state and not an error. CtrlPntCollection is walked from 1 to Count, which assumes 1-based indexing and PointF items. I should confirm both against clsSliceData. An empty collection gives zero-length arrays, so the guard for that case is the chart call, not the loop.

Beyond this form, the loaders probably need to call UpdateAngularEditor after they fill gData_Drawn and set the current ray, and whatever changes gCurrentAzimuth probably should too. Those call sites need a look. Any other form that uses the old chart enum names will hit the same build failure and needs the same renames.

A test should load a simple file and check the result. I would use an LTW file with one incident ray at 0/0 and theta sampled from -90 to 90 in 2-degree steps. After the load, "curve0" on AngEditor_Chart2D should hold 91 points, one per sampled angle. The test should also confirm that the load raises no messages, so the chart set-up itself runs cleanly.